The password for the secure WebSocket server's certificate is fixed in the code, so deployments cannot use their own protected certificate without rebuilding. It should come from the application settings under `WebsockSharpSecureWebsocketServerCertificatePassword`. The secure client accepts whatever certificate the server presents and never checks it. It should connect only when the certificate is trusted on the machine and matches the host name it was given. Sending a reply to a session can also throw if that session disconnects at the wrong moment. Replies to a closed session should simply be skipped.

Today the secure server builds its `X509Certificate2` from the `.pfx` under the base directory's Config folder, using the literal string "password". On the client side, `ServerCertificateValidationCallback` returns true unconditionally, so any certificate is accepted whatever `sslPolicyErrors` reports. I want the password read from `ConfigurationManager.AppSettings`, using the same key the tests read. I want the callback to return true only when `sslPolicyErrors` equals `SslPolicyErrors.None`. That lets the operating system's chain and name checks decide. I would rather defer to that than add thumbprint pinning or a custom check in the callback. If the key is missing, `AppSettings` returns null and the certificate load probably fails inside the configuration task, so the setting has to be added to the service's app config.

The send path checks `WebSocketSessionDict.Keys.Contains(sessionId)` and then indexes the dictionary. A session removed between those two calls makes the indexer throw. Using `TryGetValue` with a local `session` does the lookup once, so a reply to a vanished session is just skipped. The same pattern appears in the insecure server, so it changes there too.

Some smaller hardening belongs with this. The listening log dereferences `WebSocketServer.IsListening` right after a null-conditional `Start()`, so it should use `?.` as well. Each constructor unconditionally replaces `WebSocketSessionDict`. I'll keep an existing dictionary with `??` so that constructing a server does not wipe sessions that are already tracked. This probably matters only if the member is shared across instances, which I still need to confirm. It applies to the plain, insecure and secure servers alike.

The test needs the client to actually trust the program's certificate. I'll export the `.pfx` certificate as PEM into a temp file and add it to the user store with `cert-sync`, through the existing `DocumentRenderingTests.Run` helper. The test should pin two things. A client connecting to `wss://127.0.0.1:9114` must end up with `IsAlive` false, because the certificate names a different host. A client using `wss://localhost:9114` must connect and work as before.